The novice-tutorial camera code in CameraController is hard to follow. The public entry point and its five coroutines have near-meaningless names (camermobile, camermobile2…5), so nobody can tell which tutorial step does what. I want the step dispatcher and each step's coroutine named for what it does, with tutorial behaviour unchanged.

CameraController exposes Camermobile(int step), which switches on 1–5 and starts camermobile through camermobile5. Reading the bodies, step 1 pans the camera toward (-5,5,-10), step 2 pans toward (-7,5,-10), step 3 moves the selected unit to (3,6,0) and then shows UINoviceUnoiActionPage with 1, step 4 pans back to (-5,5,-10) and shows the page with -1, and step 5 acts on (4,6,0). That gives names like panToGoldMine, panToCity, moveTowardEnemy, panBackToWarrior and attackEnemy, with the dispatcher called NoviceStep. I am keeping the int-based switch rather than exposing the coroutines directly, so callers still pass step numbers and the diff stays a pure rename.

Callers must follow the rename. ClickOccupied inside CameraController calls step 1. UINoviceIntroducePage calls step 2 in two listeners. UINoviceUnoiActionPage calls steps 3, 4 and 5 from its Click handlers. Any other reference, including prefabs or serialized UnityEvents bound to Camermobile by name, probably still needs a search. A quick playthrough of the tutorial should confirm that each step still pans and moves as before.